The S320 setup test only checks that the NTRIP and buzzer commands are relayed after clicking the setup button. It never covers switching the GSM mode to Link or Idle. Those modes have no dedicated setup line, so a regression there could go unnoticed. The test should confirm that choosing each mode and clicking Update relays the right GSM config command, including the phone number for Link.

The existing test seeds the S320 config with NTRIP details and a buzzer setting, clicks buttonSetup, and asserts on the relayed $JRELAY,PORTC lines and on the button text changing to "Update". Link and Idle modes go out only when the mode selection changes and the user presses Update again, and nothing checks that today. I'm extending this test rather than writing a new one because the view, the receiver capture and the post-setup "Update" state are already in place here.

I'll give the seeded config a LINKPhoneNumber of "+15550001" so the Link command carries a known number. After the first setup I'll set comboBoxSetup to index 3 (GSM - Link), click, and expect "$JRELAY,PORTC,$GSMCFG,LINK,+15550001". Then index 2 (GSM - Idle), click, and expect "$JRELAY,PORTC,$GSMCFG,IDLE". The combo indices are positional, so I should check them against the control's item list. The test is probably checking behaviour the code already has, so no production change should be needed.